The in-storage statistical report leaves out records from the last day of the selected range. If I pick an end date in the date picker, anything stocked in on that day after midnight does not appear in the report, even though the header prints that date as the end of the period. Users expect the report to cover the whole end date, and the current behaviour makes daily and month-end totals come out too low. The report should include every record from the start of the start date through the end of the end date, in both parts of the report's data.

Right now the report reads the start and end DateTimePicker values, keeps only the date part of each, and passes them as @StartDate and @EndDate. The query is a union of two selects over InStorageHistory. The first filters on InStorageDate, and the second joins MdcInVouchers and filters on VoucherDate. Both use an inclusive upper bound of less-than-or-equal to @EndDate. Because endTime.Date is midnight at the start of the chosen day, only rows stamped exactly at 00:00:00 on that day pass. Everything later that day is dropped. The comment above the parameter setup even describes this exclusion as if it were intended, but it is the bug users are hitting.

The cause is comparing datetime columns against a date-only value with an inclusive bound. I want a half-open range: keep @StartDate as startTime.Date, make @EndDate the midnight after the chosen end date, and change both upper comparisons to strictly less than. That covers the whole end day and nothing from the next day.

I could instead set the end parameter to the end date plus 23:59:59 and keep the inclusive comparison. That misses fractional seconds, and SQL Server datetime rounding near the end of a day makes that kind of bound fragile. I could also wrap the columns in a CAST to date. That works, but it gives up any index use on InStorageDate or VoucherDate and is more intrusive. Moving to a half-open interval is the smallest correct change.

Both halves of the union have to change together, since they share the parameters. Otherwise one source would include the final day and the other would not. The comment about the date part also needs rewording so it describes the new behaviour. The printed period in the report header is built from the picker's date part, so it can stay as it is. The end parameter is set up in code I am not touching, and it probably needs no change. If start and end are the same day, the range becomes exactly that one day, which is what users expect. If end is before start, the range is empty, as before. Adding a day to DateTime.MaxValue would throw, but a picker is unlikely to allow that.

A test should seed InStorageHistory rows and voucher-joined rows with timestamps at midnight of the end date, at mid-day of the end date, and at midnight of the following day. It should assert that the first two appear and the third does not, for both halves of the union. It should also check that a row at exactly midnight of the start date is still included.